When the UI logic layer raises the event asking for the server selection panel, nothing happens on the player UI side. No panel opens, and the server list is never handled. Players need to be able to pick a server. The player UI manager should react to that event the way it already reacts to other UI logic notifications.

In this registration block the player UI manager subscribes to many EUILogicEvent values through TSingleton<UILogicManager>.GetInstance().AddEventListener. It covers NotifyMessageCallBack, NotifyMessageCheckCallBack, NotifyMessageOBCallBack, NotifyServerMessage, SelectHeroSuccess, NotifyPlayerStatus and others, each routed to a matching underscore-prefixed handler. EUILogicEvent_ShowSelectServerPanel is not among them, so when that event fires nobody in this class hears it. A _OnGetServerList handler is probably meant to do this work. I still need to confirm it exists in this class with the delegate signature AddEventListener expects, since no other file changes alongside this one.

The simplest fix is to register that event to _OnGetServerList in the same block, next to the other notify listeners. That fits the existing pattern better than calling the panel directly from the place that raises the event. I should check whether a matching RemoveEventListener is needed in the teardown path. Most of the other listeners are probably paired that way, and a missing removal would leave a dangling subscription or cause duplicate handling if the manager is re-initialized. A test should raise EUILogicEvent_ShowSelectServerPanel and assert that the server list handler runs exactly once.